The type behind the app's global hotkeys has a name that says nothing about what it does. App startup creates it and stores it in a field, and on exit the app unhooks its HotkeyPressed event, yet nothing in its name says "hotkeys". That makes startup and shutdown hard to follow and easy to get wrong when editing. The type should be renamed to something that reflects its hotkey role, with every use updated to match. Runtime behaviour must stay exactly the same.

App startup has two near-identical initialization blocks. Each one builds a series of service objects and stores them on the app. One assignment creates the hotkey object from NAudio.CoreAudioApi.ResourceManagerAuthoritygetRights.AttributesAssemblyReferenceDependentAssemblyCodebase and puts it in StringTypeInfoVTRECORD. Each block then picks block 8 or 9 depending on Is10Build19041OrGreater. Elsewhere, the exit path detaches IsThreadPoolThreadAllocCoTaskMem from the object's HotkeyPressed event. It then copies the field into a local and checks that local for null. The object's job is only clear from that event, never from its type name.

My plan is to rename the type itself to HotkeyContext and keep it in the same namespace. The other option the code suggests is adding another using alias. One file already does this with LdindROemPeriod. More aliases would leave the real name unclear everywhere else and add yet another name to learn. I'm doing the same clean-up in the same pass for the BLE headphone class now named BleHeadphonesDevice, and for the icon helper reached from the disconnecting menu item, now DeviceIconResolver.

Several places have to change in step. The two construction sites in App must be identical, or one startup path won't compile. Then the StringTypeInfoVTRECORD field declaration and the exit handler's local both need the new type. The LdindROemPeriod alias must now point at the new name. For the headphone rename, the ProgramStatus alias, a using static import, and the headphone field in IEnumMonikerSubOvfUn all need updating. So do the self parameters of its private helpers. I'll leave field names such as StringTypeInfoVTRECORD as they are, so this stays a type rename only. The build check and the next-block choice stay the same.

This is a pure rename, so the compiler catches most misses. What still needs a look is anything that finds these types by name as a string, such as reflection, settings keys or logging. Those would break quietly. A test should confirm that startup still assigns a non-null hotkey object on both the pre-19041 and 19041+ paths. It should also confirm that HotkeyPressed is subscribed once and removed on exit, with a null field still handled.